The project folders have dropped their numeric prefixes: "001_FentaRel" is now "FentaRel" and "002_NavisClashHarness" is now "NavisClashHarness". The integration tests still launch executables and load the add-in from the old prefixed paths, so they fail. They need to find the build outputs at the new locations.

This test walks up from the base directory until it finds FentaRel.sln and treats that as the root. It then starts mono on the RevitHost stub, passing an --addin path relative to that working directory. That path still points at "001_FentaRel/bin/Debug/net48/FentaRel.addin". Since the folder is now plain "FentaRel", the host probably cannot find the manifest and the command never runs. I only need to change the --addin path. The RevitHost executable, the SampleModel.json path and the other arguments stay the same.

The same kind of stale prefix shows up elsewhere. The harness runner and the NwdExporter override test both build "002_NavisClashHarness" paths with Path.Combine, so I am updating those as well. I am leaving the relative-path approach alone rather than refactoring it, because it already matches how the other paths are written. It is still worth searching the repo for any other "001_" or "002_" references, such as scripts or solution entries. The test should pin down that the host loads the add-in from the unprefixed folder and saves its output.